The code that links stays and special services to patients uses unclear, misspelled local names. Examples are `oppholdOgSerItems` and `søkkTjenestePasientKobling`, and there is a redundant alias variable that only renames the list. Readers have to work out what each name means. The names should be clear and consistent with the domain terms, and behaviour must stay exactly the same.

Right now the method builds a list called `oppholdOgSerItems`. It adds one `TjenesteforløpPasientKobling` per opphold with `AkkumulertOppholdPoengsum` set to zero, and one per særtjeneste with `AkkumulertSærtjenestePoengsum` set to zero. The særtjeneste link sits in a variable named `søkkTjenestePasientKobling`, which has nothing to do with a special service. After both loops the list is assigned to `oppholdOgSærtjenestePasientKoblingListe`, and the rest of the method, starting with the per-patient accumulation, uses that name.

The simplest fix is to create the list under the name `oppholdOgSærtjenestePasientKoblingListe` from the start and drop the alias. The later code keeps working unchanged because it already uses that name. The alternative would be to keep the alias and only fix spellings, but that leaves two names for one object. I also rename the loop local to `særtjenestePasientKobling`. The order of the elements, all opphold first and then all særtjenester, stays the same, and so do the initial zero values. There is nothing new to test. The existing tests on point accumulation should still pass, and the important check is that the code compiles with no dangling reference to the old name. Other rule files probably have similar misspellings, such as `opo` or `eocConstrention`, and I'll clean those up the same way.